When saved parameter files on the instrument have gaps, for example an empty slot between two used ones, renaming a file from the saved-file list renames the wrong file, or one that does not exist. The rename, and likewise extract and download to the instrument, should act on the slot the user picked.

The rename branch for `renaming_target == 1` sends `CONF:SETUP:SYSTEM:SAVE_NAME` with `LIST_SAVED_RWC.SelectedIndex` as the slot. That only works if list position equals slot number. `update_saved_file_list` queries each slot and adds an item only when the reply is non-empty and contains no "NAK". So once a slot is skipped, every later entry's list position is lower than its real slot. The extract and PC-to-instrument download paths make the same assumption. I record the slot while the list is built: each time an entry is added, `gSavedSlot[LIST_SAVED_RWC.Items.Count] = i` stores the loop index for that list position. The rename, extract and download calls then look the slot up through that mapping instead of passing the position.

I keep the list showing the reply strings rather than parsing slot numbers out of the displayed text, because those strings are just names. The array has 10 entries, which probably matches the loop's slot count; I still need to confirm that. The rename still reads `SelectedIndex` with no check, so with nothing selected it would index at -1; I am not addressing that here. A test should use a used slot after an empty one, rename that entry, and check that the command carries the true slot number.